The char-edit shop's buy and sell acknowledgement handlers test against a success member of the buy/sell ack enum that is being renamed along with a wider cleanup of naming and localization. The handlers need to follow the new name. Otherwise the client stops compiling, or successful purchases and sales lose their coin sound and follow-up handling.

Right now EventSink_ItemBuyAck and EventSink_ItemSellAck each compare ackCode to EItemBuySellAckCode.Success. Only on a match do they play the coin sound, UI_Coins_Bag_1 for buying and UI_Coins_Bag_2 for selling, and run the rest of the success branch. The enum's success value is getting the name OK, probably to match the naming used in the localization rework, such as LocIdx.OK. With the rename, these comparisons have to change too. The smallest fix is to point both checks at the new name. Adding an alias or keeping the old member would preserve two names for a single value.

The logic stays as it is. Success handling is still gated on one enum value, and every other ack code still skips the branch. I still need to search the project for any remaining uses of the old name. That includes the server-side sender and any switch over this enum. A test should check that a buy or sell ack carrying the OK code plays the matching coin sound and applies the gold update, and that a failure code does neither.